When someone edits an existing person record without changing the document number, saving it can fail with "El registro ya existe". Updates should be rejected as duplicates only when the document number was actually changed to one already in use. Inserts should keep their current duplicate check.

Right now the update branch fires whenever IsUpd() holds and AV10Existe equals "S". The comment admits the flag is set on update only when the number changed. So a stale "S" left over from an earlier request can still block a save where PerNumDoc is untouched. The user then sees "El registro ya existe" on their own record. I could reset AV10Existe wherever it gets assigned, but I haven't traced every spot that writes it. It is more direct to make the update check itself require a change. I'll add the condition that A141PerNumDoc differs from O141PerNumDoc, which is the old value. The insert branch has no old value to compare, so it stays as it is.

The same IsUpd check appears in another file, probably the matching generated code, and it needs the same condition so both paths agree. I'll also update the comment. A test should check that an update with an unchanged number saves even when AV10Existe is "S". It should also check that changing to a number already in use still raises the error on PERNUMDOC.